When the game scene is built, the AdsManager it creates is looked up again by a scene-wide search before its loading overlay is wired. That is redundant and fragile: another AdsManager could be found instead. The scene should wire the newly created instance directly.

At present the scene builder creates the AdsManager GameObject through Make, takes its component, and sets "Fisher" on it in one expression. It then calls UnityEngine.Object.FindObjectOfType<AdsManager>() to set "RectTransformLoading". That second lookup walks the whole scene. If an AdsManager already exists, for example one left from an earlier build or one another setup step added, it may return that instance rather than the new one. In that case the loading overlay ends up on the wrong object and the new manager has no overlay. I'll keep the component from Make in a local and pass it to both Set calls. That removes the search and ties both fields to the same instance.

Alongside this, Host.Target loses its fallback type parameter, and its callers in "scroll", "type" and TargetObject now pass only the spec. If the prefix names no known type, Target falls back to looking up an object by name. A test should build the scene and check that the single AdsManager has both Fisher and RectTransformLoading set. If another AdsManager is already present, the test should check that the new one still receives the overlay.